The tip-off flow has no end-to-end test coverage. A tip-off with a suburb and a suspect should be sent once its terms are agreed, and a 21st tip-off within a day should be refused and not sent. These tests must not depend on the order in which tests run.

QacTest is the base class for the QueryAndComplaints tests. Each test builds a fresh app, but QueryAndComplaintsModule keeps its data client in a private static field, _dataClient. Once one test has created that client, the next test inherits it, along with whatever backend or state it was bound to. On a real device the app starts as a new process and the field starts unset. The new TipOffTests write their own backend files and count what was stored, so a leftover client from an earlier test would likely give order-dependent results.

The least invasive fix is to clear the field with reflection in the QacTest constructor, so every test starts from null. I could instead add a reset hook to the module, but that would change production code only for tests. The catch is that the reflection call breaks at runtime if the field is renamed. The tests themselves should check that the tip-off is sent with its description, province, suburb and suspect, and that a 21st tip-off in a day is refused.